Several J69 pay-schedule tests, and AddSchedule, each repeat the same three steps: click PS, open the Add New No Preload form, and fill it with one payroll line. The setup should live in one place, so the tests read shorter and stay in step when the form changes.

Today AddSchedule clicks "PS", opens frmPSMF through m.tsmAddNewDownloadDefinitionNoPreload, runs FillSchedule on the UI thread, then saves and closes. The J69 tests for keys after one click, blank start, typed dates and picked today each repeat the click, the open and the FillSchedule call by hand, always with payroll "01", and then go on to their own grid work. I want a shared function that does those three steps without saving and returns the form. AddSchedule becomes that function plus the save and close, so it keeps its "SCHEDULE " & code name and still passes its payroll. The payroll parameter is optional and defaults to "01", which matches every test.

A few tests called FillSchedule inside a larger h.Ui block together with AddLine or cell edits. Splitting it into its own UI call should be harmless, because the fill finishes before the next block runs. The tests' existing assertions still cover the behaviour. What I need to confirm is that AddSchedule still reports "Add complete." and that each J69 test passes unchanged.